The admin panel's close request is framed around closing the dialog that hosts the panel, but what callers really need to say is whether the panel returns to its module list. After jumping to a slot, the panel should come back at its main module list. The close calls and their comments should say this plainly.

Right now `GoToSlot` publishes `TransitionToSlotPayload` with a particle loader and fade. It then publishes `AdminPanelClosePayload(closeParentDialog: true)`, and the comment says this also closes the parent dialog. The payload's constructor argument is being recast as "go back to the main module list" rather than "close the parent dialog". So this call site has to move to the new argument name, and its comment has to describe the new meaning. For the slot jump I pass true, so the panel is back at its module list the next time it is used. I keep the transition published before the close, since the comment already relies on that order. The `Managers.Interfaces` using looks unused here, so I drop it while I'm in the file.

The reset-level and reset-user methods publish the same payload with false, meaning the panel slides closed and stays on that module. Those call sites and comments need the same rename. Other payloads whose argument names change also need their named-argument call sites updated, or the build breaks. I still need to check what the panel's handler does with each value. A test should pin down two things: after `GoToSlot` the panel shows the module list, and after a reset the panel stays on the current module.